When a command fails, the error dialog and the log-file entry only appear if writing to the AutoCAD editor works. If there is no active document, or the editor write throws, the user sees nothing and nothing is logged. The failure is then silent and hard to diagnose. The dialog and the log entry should happen whether or not the editor message succeeds.

Right now the error handler puts everything in one inner try: the editor WriteMessage on MdiActiveDocument, then the MessageBox.Show with the client caption, then the msgTxt list built for AppendToFile. The inner catch is empty. So if MdiActiveDocument is null, or WriteMessage throws for any reason, control skips the dialog and the file logging entirely. That editor call is the most fragile of the three, yet it gates the other two. I'll keep only the editor write inside the inner try/catch and move the MessageBox and the log block after it, still inside the outer try whose catch also swallows everything. That way an editor failure is ignored but reporting continues.

I'm not splitting every step into its own try. A failure in MessageBox or AppendToFile is still caught by the outer catch, so nothing escapes the handler. One trade-off remains: if the dialog itself throws, the file entry is still skipped, same as now. The log text and its order stay the same, including the existing "Funciton Name" spelling. A test should force the editor write to fail, for example with no active document, and check that the log entry still gets appended.